The cancellation-request worker stops too easily. One bad file, for example a name shorter than expected or a malformed XML, throws and ends the whole pass, so the other pending requests in the input folder are not handled. A failed write of the temporary reply file makes the worker return outright. Each failing file should be logged and, when the integration database is in use, have its failure recorded there. The worker should keep running, and each failing file should stay in place for a retry.

Today the loop in initThread walks every matching file for the current pedido, loads the XML, and calls filename.Substring(34, 1) to get cUF. Any exception from there on, in loading, building the request, or updating the database, escapes the foreach and abandons the rest of the pass. The existing comment says exactly that. A failed fileXMLObj.writeXmlFile for the .tmp reply does a return, which leaves initThread altogether instead of reaching Thread.Sleep(15000). I want each file's work isolated. I will wrap the body of the foreach in a try, and in the catch log through Logs.addLog with filenames. When confs.usaBancoIntegracao_ is set, I will also call BancoIntegracao.UpdateRetornoBancoIntegracao with status "999" and the exception message, so the integration side sees the failure rather than silence. I will turn the return into a break. That still abandons the remaining files for this pass, as before, but execution now reaches the sleep instead of leaving the method.

There is one trap. chave is shared across iterations, so a failure early in one file would report the previous file's key. I will reset chave to an empty string at the start of each file. If the failure comes before the key is read, the database update gets an empty key, and I should check how UpdateRetornoBancoIntegracao handles that. Tests should cover three things. A short filename must be logged while later files are still processed. The reported key must belong to the failing file or be empty. A failed .tmp write must not end initThread, and it must leave the request file in place.